The command properties in this view model wrap each handler in an explicit `new Action<object>(...)` before handing it to `DelegateCommand2`, and one dispatcher callback assigns `Msg` from a needlessly parenthesized value. This boilerplate makes the file noisier to read and review. Tidy these spots so the code is concise and idiomatic. Command binding, dispatcher behaviour and message updates must stay exactly as they are now.

Each command getter, including SaveCommand-style properties backed by PerformSaveCommand, PerformCancelCommand, PerformVoiceTemplateCommand, PerformTryPlayCommand, PerformStopPlayCommand, PerformTwoPlayCommand and PerformChooseVoiceFileCommand, builds a fresh DelegateCommand2 around `new Action<object>(method)`. The explicit delegate construction is redundant if DelegateCommand2's constructor takes an Action<object>. In that case C# method group conversion produces the same delegate when I pass the method name directly. Separately, the dispatcher lambda that sets Msg writes `Msg = (v);`, and the parentheses do nothing.

I'll pass the method groups straight to the constructor and drop the parentheses around v. A lambda such as `o => PerformSaveCommand(o)` is the obvious alternative, but it adds an extra indirection and more text, so method groups are the cleaner fit. One case needs checking. If DelegateCommand2 has several constructor overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. So I still need to look at its constructors and confirm the code compiles to the same Action<object> overload. The Perform* methods must each keep a single-object-parameter signature for the conversion to work.

Nothing else changes. The getters still create a new command on each access, and the Dispatcher.CurrentDispatcher.Invoke call keeps DispatcherPriority.SystemIdle. No other file needs edits. A test, if any, only needs to confirm that executing each command still invokes its handler with the parameter it receives, and that the message update still sets Msg.